The MeetGreet HomeController still points at the old OBVATO naming: it imports OBVATOSessionHelper and logs and emails under En_OBVATO_Module. The rest of the solution is moving to the STP names (STPSessionHelper, En_STP_Module, STPEntities), so this controller needs to follow along or it will stop building. It also carries stale usings for payment-gateway, extension and search-model namespaces that it does not use. And it is not tied to the MeetGreet area, so area-based routing may not find it. Bring it in line so it builds and routes cleanly under MeetGreet.

Today the controller's usings pull in OBVATOSessionHelper, VALDEDOR.Extensions, ZendeFen.Areas.MeetGreet.Models.Search, TalviNex.PaymentGateWay and VALDEDOR.PaymentGateway.Factory. In the subagent email path it calls CommonBL.SendEmailToPassengerForSubagent with En_OBVATO_Module.Visa. In the catch block it calls ErrorLogBL.MyLog and ErrorLogBL.LogError with En_OBVATO_Module.Visa too. Other controllers (VCCRequest, OrderApprove, Insurance) are switching to STPSessionHelper and En_STP_Module in the same sweep, so the OBVATO identifiers are probably going away and this file has to follow.

The fix is a direct rename, not an alias or shim. I swap the session helper using for STPSessionHelper and change each En_OBVATO_Module.Visa to En_STP_Module.Visa. The module value stays Visa, so the email and log categorisation should carry over unchanged, assuming the new enum keeps the same member names. That is worth a quick look. The log key built from En_STP_Module.Visa + "_EmailToPassengerForSubagent" depends only on the member name, so it should read the same as before. I also drop the usings for extensions, the search models and the payment gateway. Before deleting them I should compile to confirm nothing else in this partial class or its other parts needs them. Beyond the hunks I'm editing, I should search the file for any other OBVATO references.

While I'm here, I add the [Area("MeetGreet")] attribute so ASP.NET Core MVC area routing resolves this controller under its area and doesn't clash with other controllers named HomeController. Because the class is partial, the attribute only needs to sit on one declaration. To test: check that the project builds, that MeetGreet routes reach this controller, and that a failing subagent email (for example an empty passenger list, which throws on PassengerDetails[0]) still writes a Visa-module error log.